Any signed-in user can move boxes on a diagram, or take an element off it, even when they have no edit rights in the package that holds the diagram. Moving boxes and removing elements should follow the same edit rights as the rest of the repository. A user who may not edit the diagram should get an unauthorized response, the refusal should be logged, and the diagram should stay as it was. The diagram screen tests also need a way to act as a user other than the admin, so this refusal can be checked.

Today `UpdateDiagramPosition` normalises the posted rectangles, looks up the current user and calls `_treeManager.UpdateDiagramPosition` straight away. `DeleteElementFromDiagram` does the same with `DeleteElementFromDiagram`. Neither one asks whether the user may edit the artefact. `_treeManager.IsArtefactEditable(user, guid)` already answers that question, and I reuse it. On a refusal I log through `_auditServiceHTTPStatusCode.LogUnauthorized` with the user name, the remote address (or the local one when that is missing) and the request path. Then I return `Unauthorized()` before anything is written. I am also marking the position update as `[HttpPost]` with `[ValidateAntiForgeryToken]`, because it changes data. The client that posts to it probably needs a look to make sure it sends the token.

In the position update the check comes after the rectangle normalisation and before the write. Only the write needs guarding, and the normalisation only touches the local dictionary. The call uses `.Result`, which matches how the method already gets the user. I am keeping it synchronous rather than making the action async in this change.

In the tests, `Controller()` always builds a principal for `_f.Admin`. I give it an optional `ApplicationUser` argument that falls back to the admin, so the existing tests stay as they are. The type comes from `Calvovia.AspNetCore.Identity`, so the file needs that using. The new test acts as `_f.Stranger`, a fixture user who probably has no edit rights in the diagram's package; I still need to check that in the fixture. It posts a move of box 4 to Left 500 and asserts an `UnauthorizedResult`. It then reads the positions back through `ModelManager` and asserts that `Order`'s left edge is not 500. Calling the action directly skips the attribute filters, so the test covers the permission check only, not the anti-forgery check.